In a fresh process, the first query of a class that has the security service installed can run unfiltered. Nothing has loaded the service registry yet, so the read filter has not hooked the query builder. Every query of a secured class, including the first one in a new process, must be filtered by the caller's access rights.

Security's static constructor hooks the query builder and the role manager. Its comment says read filtering depends on Security being loaded before the first query. In practice that happens only if something else has touched Security first, usually through the service registry. A new process that lists tasks straight away never triggers it, so the first select has no principal-groups check. My fix is to have the query builder itself, at the start of the query, load the registry whenever the owning MetaClass has installed services. Doing that only for owners with installed services keeps plain tables from paying for the registry load. Loading the registry registers the security service, which runs the static constructor before WritingQuery is raised. Role mirroring still needs the registry loaded before the first role change. I'll update the Security comment to say so rather than widen this change.

The test has to be a genuinely cold start, because earlier tests in the same domain have already loaded Security. So I'll create a separate AppDomain with the host configuration written to a temporary file. Inside it, I'll run a task list and capture the select text. Then I'll assert that it contains @PrincipalGroupsTable, and unload the domain and delete the file afterwards.